The database test fixture can only create and drop the company database, so there is no way to test the budget (government accounting) module. Its data lives in a separate per-company "_cg" database that the program never creates. Tests need an easy way to get that database with its real structure and the connection string the code uses, and it must be dropped afterwards with the company database.

Today the fixture builds the company database under Name and its Dispose runs a single DROP DATABASE IF EXISTS for that name. The budget managers (sectors, agencies, bodies, work centres) take a connection string to a second database. The code derives that database as NombreBD plus "_cg" and gets the string from EmpresaSingleton.GetConnectionStringCgMysql. Nothing in the program creates that database, so tests have nowhere to point. I will add a method that reads the name from Configuracion().NombreBdContabilidadGubernamental and drops and recreates that database. It then runs the shipped "estructurabase" script from the pymeClient.RecursosCg resources through MySqlScript, and returns the singleton's connection string. Loading the program's own structure script, rather than writing tables by hand, keeps tests in step with what production ships. Returning the code's own connection string means tests exercise the same path the application uses.

Dispose also has to drop Name + "_cg". It should use IF EXISTS so tests that never create the budget database still clean up without errors. This assumes the configured budget name really is Name + "_cg", which I should check. A test should store a sector, agency, body and work centre. It should read them back through their filters and check that a nonexistent work centre id returns no rows.